Deleting a manual cash movement should be refused when the entry is also linked to a turn of a cash drawer the user has no permission for. Today a manual entry can be tied to turns of several drawers, and a user allowed to use only one of them can delete it from that turn, which also removes it from the other drawer's records. The wanted outcome is that the deletion fails and the entry stays whenever any drawer linked to it through any turn is denied. This should be covered by a test.

In the deletion path of `EliminarMovimientoAsync`, the code already claims that every drawer the entry touches must pass `TienePermisoCajaAsync`, and that one denied drawer blocks the whole deletion. The loop, though, runs over `cajasAsiento`, which is built before it. I probably need to confirm exactly how that list is made, but my reading is that it does not cover every turn the entry is linked to in `Asixcaja`. Often it only covers the turn named in the request. So an entry linked to turn 10 of drawer 1 and turn 20 of drawer 2 gets checked only against drawer 1.

I want the check to use every drawer, so I'll build the set straight from the data. I join `Asixcaja` to `Movcajas` on `Nromov`, filter on `Asient == request.Asiento`, project `Nrocaj`, and take `Distinct`, all read with `AsNoTracking`. Then the loop runs over that full list. I could widen whatever builds `cajasAsiento` instead, but that list may also feed other checks such as the turn-state checks, and changing its meaning there is riskier than a separate query used only for permissions. `Distinct` keeps a drawer that appears through several turns from being checked more than once. Turns whose `Movcajas` row is missing drop out of the join; I'll leave that as it is and not invent a rule for it.

To test this, the service factory in the tests needs a way to change the permission double. I'll give `Servicio` an optional delegate for `TienePermisoCajaAsync` that defaults to always allowing, so the existing tests keep working unchanged. The new test passes a delegate that allows only when the second argument, the drawer number cast to short, equals 1.

The test adds turn 20 on drawer 2 for user 7, already closed. It adds manual entry 90 and links it to turn 10, which I expect the fixture to provide on drawer 1, and to turn 20. It then asks to delete entry 90 from turn 10. The test must assert that the result is not successful and that entry 90 still exists in `Asientos`, because the point is that nothing gets removed. Since the fixture's database is shared, cleanup in a finally block deletes the added `Asixcaja` rows, the entry and turn 20, so other tests are not affected.